The configuration tool recognises DigiGas CDF, OX and VNI sensors but not the DigiGas VOC sensor. When a VOC device is found on a serial port, the tool has no model or panel to show for it, so it cannot be configured. The VOC device should be registered alongside the other DigiGas devices so that it is detected and opens its own configuration panel.

The main form builds its device table in a series of AddDeviceModel calls before it creates the "Local serial ports" tree root. Each call maps a product series and product number, taken from that device's DataModel constants, to a display constant and a user control. The VOC control and data model live in the DigiGasVOC namespace, but that namespace is not imported here and there is no registration call for it. So a VOC device probably matches nothing when it is scanned. The fix follows the existing pattern: import the namespace and add one more AddDeviceModel call using DigiGasVOCDataModel's series and number, a display constant for the VOC device (CONST_DEVICE_DIGIGASVOC in Constant, which I still need to check exists), and a new UCDigiGasVOC. A separate lookup or special case is not worth it when the table already handles this.

Registering the device means the VOC control will now actually run, so I am also fixing problems there. Its comm loop has to sleep and continue when no request is queued, instead of going on with a null request. The temperature and humidity offsets must pass through short before the UInt16 cast, so negative values are stored as two's complement. The commands should be cast to int, not byte, which probably matches how the other controls set them. A test should check that the VOC series and number resolve to the VOC control, and that a negative offset writes the expected register value.